The colour class exposes its component values through a property named ResolveOptions. It also has a method that copies those components into a caller's buffer and returns a count, and that method is named CleanDrive. Neither name says what it does, so anyone reading pen, brush, pattern, gradient or annotation code has to look up the definitions to follow how colours reach content streams and dictionaries. Both members should get names that describe them, with no change in behaviour.

In this graphics file, the pen and brush setup reads a colour's component array through ResolveOptions. It does this for the paint colour of an uncoloured pattern and for the stroke and fill colours. The comment there notes that the state keeps a reference to the pen's value array rather than a copy, so the property hands back the array itself. The name ResolveOptions hides that. I am renaming the property to ComponentValues and the buffer-writing method from CleanDrive to WriteComponents. This is a plain rename: the signatures, return values and aliasing stay the same. I considered keeping the old names as forwarding aliases, but that would leave two names for each member. Since the callers are all in this codebase, updating them directly is cleaner.

The rename touches every caller. In this file that means the pattern pen, the pattern brush, the stroke colour and the fill colour. The annotation classes also use these members, for colour entries such as C, IC, BC and the outline entry, and for drawing appearance streams. The barcode fill and the gradient function's C0/C1 setup use them too. Any remaining references to the old names will fail to compile, so a full build shows whether anything was missed. The existing tests should pass unchanged. A useful test would check that ComponentValues still returns the same array instance, because the stroke and fill state relies on sharing it.